The Host activity builders no longer compile. The input DTO enums, such as the Rdb activity's OnZeroOrLessAffectedRowsBehavior, are now separate types from the domain and engine enums the builders accept. Each mapping must convert them so the Host builds again and keeps the same behaviour.

The Rdb mapping passes data.OnZeroOrLessAffectedRowsBehavior straight into SetOnZeroOrLessAffectedRowsBehavior. The Soap, Http, Projects and Cypress mappings pass DTO enum values the same way. Those DTO enums now appear to be their own types, separate from the domain's ActivityConditionalBehavior, ActivityConditionalBehaviorBasic, GraphProjectEdgeCondition, RepositorySource, WebBrowserEnum and the engine's HttpMethod. There is no implicit conversion between distinct enum types, so every one of these call sites fails to compile. I am going with an explicit cast to the fully qualified domain or engine type at each site. It is the smallest change, and the full name avoids clashes with the DTO type names.

A cast keeps only the underlying integer. So the plan depends on each DTO enum listing the same members with the same numeric values as its domain counterpart, and that still needs checking. A mismatch would silently map one option to another, for example for HttpMethod. If any pair differs, I would write a switch mapping for that pair instead. Tests should map each member of every DTO enum through its builder and assert the resulting domain value.